In the opening CG window, once the timer passes 38 seconds the LOGININ event is broadcast again on every frame until the window stops updating. Listeners can react several times, for example by opening the login flow twice. The event should fire exactly once per window.

The update logic in BeginCGWindow checks `timer > 38`. That condition stays true on every frame after the threshold, so each frame stops the BEGINCG_02LIGHT and BEGINCG_05WAR sounds and calls Broadcast(LOGININ). The comment there admits that listeners may receive it more than once. The timer only increases, so nothing ever makes the condition false again.

My fix is a bool field, loginBroadcasted, tested alongside the timer check and set before the broadcast. The flag is set first so that any re-entry during the broadcast cannot fire again. Another option is to disable the window's updating or destroy it after broadcasting. That depends on teardown code I'd have to check and could cut off other per-frame logic, so the flag is more local. The sound stops stay inside the now-guarded block and run once, which is enough. If the window instance is reused, the flag may need resetting wherever timer is reset, and I should check that. A test should advance the timer past 38 over many frames and assert that LOGININ is received exactly once.